The item-details code in the shop windows checks whether the stats text is empty with a condition that repeats the same comparison twice. It reads like a typo and hides what was intended. The goal is a single, clear emptiness check that keeps the current behavior in every window.

In the item-details view, informacionAdicional is built up piece by piece, with lines like the movement-speed bonus appended only when the value is positive. After that, a label with the stats is drawn only if informacionAdicional != string.Empty && informacionAdicional != string.Empty. Both halves are the same comparison, so the && contributes nothing. It does not look like a different check went missing. It is just redundant, and a reader will stop and wonder what the second term was meant to test. Collapsing it to one comparison does not change behavior. An empty string still draws nothing, and any appended stat line still shows the label.

The same pattern appears elsewhere. Shop uses statsText == string.Empty || statsText == string.Empty. PlayerWindow compares stats_concat against both string.Empty and "", which are the same value. I'm simplifying all three together. I could switch to string.IsNullOrEmpty, but that would quietly add a null case that the current code does not handle, so I'll keep the plain comparison. A test should confirm that an item with no stat bonuses skips the stats label or widens the rect, and that an item with one bonus still shows it.